The print-ticket enums in the library are being brought into line with one naming convention. The "value not chosen" member is now called Unknown everywhere, instead of a mix of notSet, PrinterDefault, DoNotPrint and similar names. The N-up code that writes the Border, Frame and NUpMixedDirectionLayout options into the print ticket still refers to the old notSet members, so it no longer builds against the renamed enums. It needs to use the new sentinel and keep its current behaviour: an unset option is left out of the XML, and a real choice is written.

The N-up class has two blocks that handle the optional sub-settings of _jobNUpAllDocumentsContiguouslySet. The first appends a Feature fragment through a StringBuilder. It takes the option name from the value's ToString() and formats it with NAME_VALUE_FORMAT and the ralvirix prefix. The second builds XmlElement Feature nodes directly in _xmlDocPT, under the print schema framework namespace, using the BORDER, FRAME and NUP_MIXED_DIRECTION_LAYOUT constants for the feature names. In both blocks, each of the three settings is guarded by the same test: the property is not null and it does not equal the enum's notSet member. Only when that test passes is the feature emitted.

The enums themselves are changing. Elsewhere the duplex and booklet checks now compare against Unknown and Off where they used PrinterDefault, None and DoNotPrint. The staple check uses Unknown in place of DoNotStaple. The page size table moves to the new PageMediaSizeName members. Border, Frame and NUpMixedDirectionLayout probably follow the same rule, with notSet becoming Unknown. After that rename, the six guard conditions here point at members that no longer exist, and the file will not compile.

The fix is a one-for-one substitution of Unknown for notSet in all six conditions, three in each block. The null check stays as it is, so a property that was never assigned is still skipped. The meaning also stays the same: Unknown plays exactly the role notSet used to, as "the user made no choice, leave the feature out of the ticket." I am not tempted to pull the repeated guard into a helper or to restructure the two blocks. That would widen a rename into a refactor, and the two paths build their output differently in any case, one as a string and one as DOM nodes.

One edge case is worth thinking through. The StringBuilder path builds the option name from the enum value's ToString(). If the rename also changed the spelling or case of the other members of these enums, the option names written into the ticket would change too. I need to check that the remaining members of Border, Frame and NUpMixedDirectionLayout still match the option names that the PrintCapabilities and the printer expect. The guard only keeps Unknown out; it says nothing about whether the other names are right. I also notice that the NUpMixedDirectionLayout branch in the DOM path reuses a local named feature_Frame. That looks odd, but it does not affect the behaviour here, and I leave it alone.

Beyond this file, any other code that compares these three enums against notSet, or that sets notSet as a default, also needs updating. This includes deserialisation of saved settings, which may still hold the old string. The compiler will catch direct references. Any place that parses names from strings or config needs a separate look, since an old "notSet" value would no longer map to a member.

For tests, I would build a ticket with each of the three properties set to Unknown and check that no Border, Frame or NUpMixedDirectionLayout feature appears in either output path. A null property should give the same result. Then I would set each property to a concrete value and check that the feature is emitted with the prefixed option name produced by NAME_VALUE_FORMAT. That pins down both the skip behaviour and the option spelling.